In the blokaj screen, double-clicking a vacant room blocks the selected arrival into that room and saves it. The arrival's row in the list keeps showing the room column as [Seçiniz] until Güncelle reloads the list. The row should show the room it was just saved with right away, so staff can trust what they see without refreshing.

Right now `krs` is declared inside each branch, once where there are no errors and once where the errors are approved, so the save result is lost when the branch ends. Nothing updates the focused row in GridGelist. Its `Geceleme.OdaIdMirror` still holds the value from the last list load, and the lookup editor in the room column has no entry for the new room. So the cell shows [Seçiniz] until the user presses Güncelle. I will hoist `krs` above the if/else so both save paths set it. After the branches, only when the save succeeded, I will update the focused row.

I don't want to reload the whole list after each double-click. That is slower, and it would drop the focus and position that the code after this point relies on. Instead I will change just that row. I cast the focused row to `RezViewPredicate` and skip it if `Geceleme` is null. I set `OdaIdMirror` to `seciliOdaId`. Then I refresh the room column's `RepositoryItemBlokajSearchLookupEdit` data source with `yazRez`, so the lookup can resolve the new room's id, and call `RefreshRow` on the focused handle. I pick the editor as `RepositoryItems[0]`, which is positional, so it is probably worth confirming it is always the room column's editor. The rest of the night's data stays as it was listed until Güncelle, which I note in a comment. The existing blokaj test should assert that, right after the double-click on room 104, the row's `Geceleme.OdaIdMirror` display text is "104".